When the main window opens, nothing is restored: the ten saved slots, the category list, the window options and position, the activation status and the help page all stay blank or at their defaults. Startup should restore all of these, so users find their saved setup again.

Right now the form's constructor only calls InitializeComponent, and there is no Load handler at all. The loaders that other files now provide are therefore never run at startup: NačtiKategorie, NačtiPoložky, KontrolaAktivace with FinKontrolaAktivace, and NačtiNastavení. MYjumplist is also never created, and WebBrowser2 never opens the help page. I'll add a Load handler that creates the jump list first, probably because later code such as zápsiJumplistu relies on it. It then loads the categories before the items, so each slot's category box already has its choices when its text is set. The activation status comes before the window options. The help address goes in one constant next to the other fields.

The item and category code looks up slot controls by prefix and a two-digit suffix, so I'll add a small helper that searches child containers too, using Controls.Find. Indexing the first result throws if a name is missing, so all ten slots for every prefix, from 01 to 10, must really exist. A test should pin down that saved items, categories, opacity, position and size come back after a restart. It should also check that the activation sliders and buttons reflect the stored state.